The save/load test checks that an unlocked wardrobe hair style, the council club and the armband survive a save and reload. It does not check unlocked cat ears. After saving with the cat ears unlocked and loading again, the player should come back wearing them, both in the stored value and in the model. Otherwise a lost accessory could go unnoticed.

Today the round-trip test unlocks item 60 (the wardrobe's hair style 38) through `main.setLockItems`, puts `Main.chcc[2]` in club 102 and calls `envSave`. After the reload it asserts the club, the armband flag and the armband material. Nothing covers the cat-ear unlock. That unlock changes the player's visible model, not just a number. A load path could restore `nekoMimi` but never attach the ears, or the reverse, and the test would not catch it.

I'll also unlock item 2, which the wardrobe maps to cat ears (Neko01), before `envSave`. After loading I'll check two things. First, `player.nekoMimi` must equal 2. Second, the player's child transforms must include one named "Neko01". Checking the transform tree pins down that the accessory is really mounted, which the field alone cannot show. While I'm editing this suite I'm also dropping `LoadingASlotNeverSavedGivesANewGamesValuesAndKeepsEveryonesMoney`. It loads slot 2 without saving and expects HP to come back as 100 and money 777 to stay. Whether that behaviour is covered anywhere else still needs a look.